When I go back from step 2 of the add-new-site wizard to the site-configuration step, the server fields (Manager, GWA, GWP Hybrid, Hybrid Tools, Workspace, AdAuth) are refilled with the bare host name only, and the port I entered is dropped. The refilled step then does not match what the site is actually configured with, and the user has to re-enter or second-guess the address. Returning to the step should show each server as host:port, so going back keeps the values the user set.

In the block that refills the form from newSiteConfiguration, each server text box (textBoxManager, textBoxGWA, textBoxGWPHybrid, textBoxHybridTools, textBoxWorkspace, textBoxAdAuth) gets its matching str…Name field, and only when that field is not null or empty. The port lives on its own in newSiteConfiguration.iPort, so what the boxes show is only the host part, while the configuration goes on to use a host plus port. That is why "back" loses the port from these fields.

The fix is to write each box as the name, a colon, then iPort, for all six servers, and to leave the empty-string guards alone, so an empty name still leaves its box untouched and never shows a lone ":8443". The Workspace and AdAuth branches also enable their text box before setting the text. That stays as it is. There is only one iPort, so every server gets the same port, which matches a configuration that stores one port per site. Still to check: the code that reads these text boxes on "Next" has to accept a host:port value and split it or keep it as is. Otherwise the next pass will build "host:port:port". I expect it already deals with that form, because the refill is meant to hand back what the user typed.

The wizard test should pin this down. After going Back, textBoxManager and textBoxWorkspace should read "acmemanager.example.com:8443" and "acmeworkspace.example.com:8443", and textBoxPortNumber should stay "8443". Then the test should go on through Certificate, Confirm and Process, to prove the refilled values still finish with "Successfully added new site." and the new site shows up in the tree.